When I copy a table in Daten > Tabellen verwalten and paste it, the copy does not end up among the document's tables. A pasted table should show up next to the original as a normal table, under its own name. Pasting should be a single undo step, and the table should still be there after the document is saved and reopened.

Insert() places each copy according to where its source lives in the source document. A windowless component copied within one document goes beside its original. A district or point level goes into the AggregationStructureManager items. Everything else falls through to the document's node manager. A table taken from DataManager.DataSources therefore ends up in the node manager, where the Tabellen page never lists it and where it is probably not saved as a table. I'll add a branch before the fallback. If the source document's DataManager.DataSources contains the source, the copy goes through the target document's CreateNewDataSource, cast to BriveVik.Data.Common.DataSource. I use that entry point and not a direct add to DataSources so that registration, the undo step and the Modified flag stay in one place, though I should confirm that it really records a single undo container.

There is a related problem in OnCaptionChanged. It renames the inner DataTable and the filtered view, but not m_SavedInternalTable. A copy whose rows are still held in m_SavedInternalTable keeps the old table name, so it needs the same renaming. The paste button's enabling check should also handle a null clipboard object. The test copies and pastes "Umsatz" through the dialog. It should find "Umsatz" and "Umsatz (2)" with three rows each, the document marked modified and exactly one undo container. Undo should leave one table and redo should bring the copy back. After save and reload, both tables should still be there.